The validation messages for a property are too vague. When list values are enforced, the user is told only that the value is not in the list, and is not told which values are allowed. For dates and numbers, a single "must lie between" message appears even when only one bound is set, often with extreme default values. Text that is not a number is reported as out of range. Each error should name the specific problem, and the list error should say which values are accepted.

Right now the validator in CreateObject.WPF returns a string for the first failing rule. Enforced list values fail with VAL2, "The value is not in the list." Dates outside either bound share VAL5, which prints both MinimumDate and MaximumDate. Numbers share VAL7, which prints both MinimumValue and MaximumValue. The same VAL7 also covers input that double.TryParse rejects. When only one bound is configured, the other shows up in the message as something like int.MinValue, which makes no sense to a user. A parse failure is really a type mismatch, not a range problem.

I'll give VAL2 a {0} placeholder and fill it with the list values joined by commas, with no space after each comma. The test expects exactly "The value must be one of: XYZ" for a single entry. The date check becomes two checks. VAL5 is "not before" MinimumDate and VAL6 is "not after" MaximumDate. The numeric block stays behind the same guard, that a bound differs from the int extremes. Inside it, a parse failure returns VAL10, then there are separate VAL7 "at least" and VAL8 "at most" messages. This reuses message keys that appear to be reserved slots in the Message lookup. Any localized resources behind VAL2, VAL5 and VAL7 probably need updating so they match the new single-bound wording and the placeholder. I still need to check that.

One edge case is list entries that are null. string.Join renders them as empty, so the message would show stray commas, which is acceptable for now. The test should pin down the exact list message after EnforceListValues and ListValues are set. It should also check that the property stays dirty. Further tests could cover each date and numeric bound separately, plus non-numeric input.